The intercom behaviour is tested twice. The program-level test of the HTTP API and commands exercises only part of it: Ana talks and Ben hears, and there are loose membership checks. A separate end-to-end suite carries the remaining checks. Those are two-way audio, the exact participant list, a single audio track per participant, active channel counts, the permissions of a muted station, refusal to publish while muted, and a second kick failing. The program-level test should cover all of that itself, so the duplicate end-to-end tests can go and the suite runs faster with no loss of coverage.

Right now the program test starts the server, creates a "Stage" channel, and joins Ana and Ben through the join endpoint. It keeps Ben's listener and Ana's join response and throws away Ana's listener and Ben's join response. Ana publishes a 440 tone, and the test asserts that Ben hears it and that Ana appears in the participants list. It then mutes her over HTTP, checks that Ben stops hearing her, and unmutes her through the `intercom.mute` command. After she republishes at 550 Hz it kicks her and asserts she is disconnected with ParticipantRemoved and is no longer listed. Every hearing and membership check there is one-directional or a containment check. The stronger assertions live in IntercomChannelE2ETests, which drive IntercomService directly on a separate rig. I want those assertions in this test so the two E2E facts can be deleted.

To do that I first keep both listeners and both join responses, and I read `benId` from Ben's `identity` the same way as `anaId`. Ben then publishes a 660 tone next to Ana's 440, and I assert the reverse direction: Ana hears Ben at 660. Containment is too weak for the participant check. I compare against the ordered pair of ids, on the assumption that ParticipantsAsync returns identities in sorted order. That matches how the old E2E test ordered them, but I should confirm it in the helper. For the track and count checks I go to the service directly with `Server.Get<IntercomService>()`. Each participant must have exactly one track, of type 0, and GetActiveChannelCountsAsync must report 2 for this channel. Adding HTTP surface just to test this isn't worth it.

After the mute, I look up Ana in GetParticipantsAsync and assert that her Permission shows publishing off and subscribing still on. That tuple captures what a mute means here: she can still listen but cannot talk. I also assert that publishing a fresh track while muted throws InvalidOperationException. That track needs a new name, "mic-muted", so it doesn't collide with "mic" or with "mic-2", which is published after the unmute. The refused publish must not leave anything behind that breaks the later 550 Hz check. Ben's 660 tone keeps playing throughout, which is harmless because every hearing check filters by identity and frequency.

After the kick, the exact list must be just `[benId]`. A second kick of Ana must come back 404. The HTTP endpoint probably maps KickParticipantAsync returning false to NotFound, which I should verify before relying on it. Ben is still disconnected at the end as before. Ana is not, since the kick already dropped her.

Once this test covers everything, I delete the two E2E facts that duplicated it, "hear each other" and "muted/kicked". The grants/listen-only fact stays in that suite. Their JoinAsync helper may still be used by the remaining test, so I leave it. The cancellation budget stays at 40 seconds, which should easily absorb the added tone and permission checks.